On any screen that isn't 720 pixels wide, touches and clicks near the GUI strip are misclassified. The strip is drawn on a scaled 720-wide grid, but the camera compares raw pixels against its edge. Touch handling should match what the player sees at every resolution.

Update stores the touch or mouse x as a raw screen pixel in TouchX and later compares it with 669. OnGUI lays everything out on a 720 by 540 grid and scales that grid to the screen. The threshold therefore lines up with the strip only when Screen.width is 720. On a 1440-wide screen, a tap in the middle (raw 720) lands on the strip side of 669. The OnGUI comment admits this mismatch. Instead of scaling 669 by the screen width at each comparison, I convert TouchX into grid units once, as x * 720 / Screen.width, in both the touch and mouse branches. The threshold and the OnGUI comment can then describe one coordinate space. The product is computed in float before the int cast, so precision isn't lost. TouchY is still a raw pixel, which I leave alone for now.

A test should start a new game, set Screen.width to 1440, and move to 720, 270. That point is mid-screen, not on the strip, so the camera should end at z 0. The width should be restored to 720 afterwards so later tests keep their original resolution.